In the OAD mode, pressing Battle does not yet get the player into a match. When the server answers a matching request with no candidates, the player should stay on the searching panel and the client should ask again after the delay set by the server's global value, not stop or fail. Once an opponent comes back, the client should fetch their details, close the searching panel, show the opponent's name and cards, and let the player start the battle on the opponent's map. Without this, OAD battles cannot be played.

Today the OAD screen loads the account's OAD data and placement map, and the existing test covers moving a card between areas and the master count label. The Battle button on the first child UI is not yet wired into a full matchmaking loop. The server protocol it needs is three calls: OadMatchingRequest to look for opponents, OadRequestMatchingDetail to load the chosen opponent, and OadBattleStart to begin the fight.

The matching request needs a battle key, and that key lives in the account's OAD record. The dc_account_oad payload carries an oadBattle field, which is itself a JSON string holding currentBattleKey. So I have to parse that nested string when the OAD data arrives and keep the key. I also need to add it to the shared test fixture in Account, with the value 'bk', so every OAD test has one.

The core behaviour is the retry. An empty RequestMatchingInfo array must not end the search. The searching panel, __UI_childUIs4, stays active, and a new request goes out after a delay taken from a global value rather than a hard-coded wait. I prefer a timed retry through the game's normal wait mechanism over retrying at once, because retrying at once would hammer the server and ignore the configured pacing. The retry must send the same kind of arguments as the first call. The test expects the second call's args to be the key followed by 2, 2, 0. I take those numbers as the protocol fixes them and don't read more into them. When a reply has candidates, I take the first entry's dc_simple_account.owner_uid and call OadRequestMatchingDetail with it.

The detail reply has three parts. dc_account_oad_target names the opponent, accountoadmap gives their map layout, and visit_info gives their account and character list. From these I build the opponent panel, __UI_childUIs5. It shows the user name and a card list whose item renderers display levels as "Lv.N". The searching panel must hide at that point. Then the Battle button on that panel sends OadBattleStart. Its arguments are the battle key Base64-encoded from its UTF-8 bytes, the opponent uid, and 0. After the reply it sets SceneBase.nextScene to the OAD stage scene, OadStage_01. The reply carries clear_reward with a stage_key, which probably needs keeping for the stage, but that needs a look.

There are edge cases. The player might leave the OAD screen while a retry is pending. The pending wait should then not fire a request or touch panels that are gone, and I need to check how the timer is cancelled. I also need the case where oadBattle is missing or empty, so a fresh account doesn't crash on parse.

The test should pin down the things most likely to go wrong. After Battle is pressed, the searching panel is active. The first, empty reply leads to a second OadMatchingRequest only after the delay, which the test lets pass with "wait 61". That second request carries the exact args. The detail call uses uid 7, the panels switch, and the name and level labels render. Finally, OadBattleStart gets the encoded key, the uid and 0, and the next scene is OadStage_01.